In boss-stride encounters, enemy arrangement and the boss camera check pick the wrong object as the boss whenever some enemy slots are empty or invalid. The boss has to be identified correctly after invalid enemies are filtered out, so that positioning and camera angle follow the real boss.

Right now bossIndex is an index into the original enemyObjects array, but ArrangeEnemyBossStrideMode receives the filtered validEnemys list along with that same raw index. Once any earlier slot is dropped, the index points at a different enemy, or past the end of the list. The camera check has a similar problem: it reads eList[bossIndex] and casts it to GameObject, and the layout doesn't guarantee that matches either. Rather than change the method signature or rebuild the arrays, I'll translate the index once. If bossIndex is within the bounds of enemyObjects, I look up that object in validEnemys with IndexOf. Otherwise I use -1.

Edge cases: a boss slot that is out of range or was filtered out now gives -1, and ArrangeEnemyBossStrideMode probably needs to handle that, so it still needs a look. The camera code then reads the boss from newEnemys[bossIndex]. I should confirm that at that point bossIndex refers to the newEnemys ordering and can't be -1. A test should place a null enemy before the boss and check that the boss is still the one arranged and used for the camera angle.